When an AutoCal step finishes, the job panel row for that step never gets updated. The result-handling method builds the panel-update logic and then throws it away. The panel needs to show each step's outcome so operators can follow a calibration run.

Today handleAutoCalResult returns void. It builds a local delegate, UpdatePanelData, which updates the job panel's data for one finished step. The delegate is only assigned to that local and is never called or handed back, so the method does nothing, as its own summary admits. The updating logic is there but cannot be reached. The caller, per the comment, is ActionS, and it needs something it can run when the step completes.

The smallest fix is to make handleAutoCalResult return Action<bool, long, IndexedTask<bool>> and end it with return UpdatePanelData. I could invoke the delegate inside the method, but the (bool, long, IndexedTask) arguments come from the finished task, so the caller has to supply them. Call sites that currently ignore a void result still compile, since C# lets a call discard a returned value. A test should check that a completed step updates the panel row at rowindex.